The canvas fade speed currently depends on frame rate, so fades run faster on fast machines and slower on slow ones. Calling Show while a fade-out is still running can also leave the panel fading away. Fades should take consistent real time, and Show should always win.

Right now fadeIn and fadeOut step canvasGroup.alpha by currentAlphaSpeedIn and currentAlphaSpeedOut on every call, clamped against maxAlpha and minAlpha. They are probably driven from Update, so the per-step amount is effectively per frame and the fade duration scales with frame rate. I'll express the speed as alpha per second instead: multiply alphaSpeedFadeIn and alphaSpeedFadeOut by Time.deltaTime. This is better than tuning the existing per-frame values, which would only match one frame rate. The Min and Max clamps still stop alpha at the limits even when a long frame would overshoot.

Show sets fadeInAnimation but never clears fadeOutAnimation. If a hide is still in progress, both fades could run against each other. Clearing fadeOutAnimation in Show fixes that. The old current* fields and whatever sets them, plus any inspector values, still need a look so that the new speeds have sensible per-second defaults. A test should check that the fade time does not depend on frame rate, and that calling Show during a fade-out ends at maxAlpha.